In the math settings form, the Rel checkbox and the math function combo should be independent. Turning Rel off while Compare is active should leave Compare running. Setting the function to Off while Rel is on should keep Rel on. Both the meter and the form must reflect this after Apply.

The existing test sets Compare with Rel and checks that the form reads back "Compare", Rel checked and a Rel value of 5.00000E-01. It never switches either one off. I suspect the apply path in button1 treats "off" as a single calc:func off for the whole calculation block, or rebuilds the function list without the part being kept. If so, disabling one setting silently drops the other, and the form then re-reads that wrong state from the meter. The fix has to send only the part that changed. After each apply, the controls must still be filled from what the meter reports.

The test should pin both directions, each in one tuple assert. First, uncheck Rel and apply: calc:func? should read "COMP", the combo should show "Compare" and Rel should be unchecked. Then recheck Rel, apply, select "Off" and apply again: the meter should report "REL,OFF", the combo should show "Off" and Rel should stay checked. No message dialogs should appear.